The example host can start the title, the story and the world map, but there is no battle to start. Loading the first level yields nothing, so none of the battle code can be exercised: creeps walking a path, costing lives at its end, towers aiming, shooting and killing for money, the game ending when lives run out, and ground traps. I want the first level to build a small but complete battle. It should have a path, a build spot, and a tower, creep and trap ready to spawn from the pool, so this behaviour can be driven frame by frame and checked.

Today `AddScenes` registers three scenes. "MainTitle" and "Story" have builders, and "WorldMap" gets only an empty root object. Loading the first battle level finds no builder, so nothing that `UnitCreep`, `UnitTower`, `GroundTrap`, `GameControl` and `TechnicManager` do can run in the host. I'll register a builder for "Level1_1". It will lay out the battle as the level's inspector would. It calls the existing `BuildPlayerData` first, because the technic manager reads the save.

The game control gets 20 lives and the resource manager gets 300 starting money. The technic manager needs its four tech arrays: arrow, cannon, magic and barracks. I'll fill each with five items at levels 1 to 5, so that whatever level the save holds resolves to an entry. That is probably what `ReadTechData` indexes into, and I still need to check it. The path gets three waypoints on the ground at (0,0), (20,0) and (20,20). That makes a 40-unit walk, which at speed 2 takes about 20 seconds, long enough to observe a creep both before and after it reaches the end. The platform sits at (10,0,4), close enough to the first leg of the path for a tower with range 8 to reach. I'll give it a box collider, since placing a tower probably raycasts against it.

The tower, creep and trap are built as prefabs, meaning objects created and then set inactive. The pool spawns clones and activates them, and building live objects would put stray units into the scene. I'll keep the path, platform and prefabs in public static fields on `Example`. Tests need those exact references to spawn from the pool and to give a creep its path, and a scene lookup by name would be fragile.

The tower is an arrow-class tower with cost 70, damage 10, cooldown 1 and range 8. It gets a child turret transform that also serves as its shoot point, and its shoot object is an inactive arrow carrying `ShootObject`. The creep is tagged "Enemy" and has a sphere collider and a rigidbody, so trigger volumes such as the trap actually receive it. It has 50 HP, speed 2 and a value of 10. Its `animationBody` is the creep itself. `UnitCreep.Awake` adds an `Animation` if none exists and registers the move and death clips. So I only supply a looping "walk" clip and a "die" clip with length 0.5, and that length sets how long a dead creep stays active before it is unspawned.

The trap is different because nothing adds clips for it. It gets a trigger sphere, an `Animation` with "open" and "close" added under those names, and an audio clip for its sound, which it probably plays by those names. One edge case is that the static prefab fields are reassigned every time the level is built. A test that changes a prefab, such as the creep's full HP, only affects that run's battle, and each run needs a fresh reset followed by a level load.

Tests should load the level and advance one frame. Then they should check the following. A spawned creep is near x=4 after two seconds and costs exactly one life only once it passes the end, after which the pool reuses it. A tower built on the platform turns toward the creep, its arrow lands for 10 damage, and the kill brings money to 310 while the death clip plays out before the creep is unspawned. With one life left, two creeps that both reach the end trigger game over exactly once, as a loss. The trap damages creeps that enter it and returns to the pool after its uses.